Receiving a length-prefixed frame fails when the data arrives in pieces. If only part of the size prefix has come in after the short poll attempts, the method returns null without closing, and those prefix bytes are lost for the next call. The body can also be abandoned when one read comes back empty under a short poll timeout. Once a frame has started arriving, it should be read to completion within the configured timeout, so slow or fragmented senders stay in sync.

Right now the receive method sets client.ReceiveTimeout to timeoutMS or to 1 and loops at most SizeBuffer.Length times on the prefix. The comment says an incomplete prefix returns null without closing. Any bytes already placed in SizeBuffer are then dropped, and the next call reads the rest of the prefix as if it were a new one, so the framing goes out of step. The body loop has a similar problem. It calls the same Read helper, which probably uses the short poll timeout, and a zero-length read abandons the frame. A brief gap in delivery is enough to kill a valid message.

My plan is to keep the cheap poll only while nothing has arrived, which is the "is there anything?" phase. As soon as Total is above zero, I switch to a blocking read that first resets ReceiveTimeout to timeoutMS. The prefix loop condition becomes iWhile > 0 || Total > 0, so a partial prefix keeps looping until it is complete, and the rest goes through this new ReadPending. ReadPending returns 0 if the connection is not open and closes the connection when the stream returns 0. Errors such as a timeout exception propagate to the caller instead of being swallowed, which I think is right for a frame that has already started. The body reads always use ReadPending. Tests should split a prefix across two sends with a delay and check that the frame decodes, check that an idle socket still returns null quickly, and check that a sender stalled mid-frame longer than timeoutMS surfaces an error.